Each browser form reports the outcome of its record dialogs through its own mix of result names: InProgress, Updated, Modified and Canceled here, and None, New, Del, DelMod, Upd, NoRes and Exit elsewhere. These mean overlapping things under different words. The result values should come from one small shared vocabulary that every browser uses the same way. The aim is that the insert and modify loops, the conflict handling and the result display all read consistently and stay in step across forms.

In this browser, InvokeDetailDialog starts with InProgress, which stands for "no conflict found". It sets Modified when it detects that the record changed underneath the user and refills the grid. Only while the state is still InProgress does it show the dialog, and then it records Updated on OK or Canceled otherwise. The insert-multi loop keeps reopening a blank dialog while the result is Updated, and the modify-multi loop starts from Updated. Other browsers express the same ideas with New, Upd, Del, DelMod, NoRes or Exit, so every caller has to know each form's private names. I am mapping them onto the shared set: Initial for "nothing decided yet", Changed for the concurrency conflict, Success for a saved record, Cancelled for a dismissed dialog, and Deleted. I am renaming only, not changing behaviour, so each branch and comparison keeps its meaning. The gate before showing the dialog still compares against the starting value, and the insert loop still continues only on a save.

The comments still say InProgress, Canceled and Modified, and they probably need updating. The rest of the modify-multi loop, which the comments say stops only on Aborted, still needs a look to confirm that every member it tests exists in the shared set. Any result-display helper that switches on these values also has to move to the new names. A test should confirm that OK yields Success and repeats the insert loop, that cancel yields Cancelled and ends it, and that a detected conflict yields Changed without the dialog being shown.